In the daily missing-movement alert check, the local variable that receives the out value from IsEmployeeOnVacations has a confusing, unclear name. Give it a name that says what it holds, so the condition reads plainly and later maintainers are not misled. Behaviour must not change.

The check on yesterday runs only when VerifyHolidays is false, HasEmployeeSchedule returns true and fills dtSchedule, and IsEmployeeOnVacations returns false. That last call writes an int into a local named vacationYearRand, which nothing in this block reads afterwards. The name is unclear. It hints at a year or a random value, and neither fits the vacation check. I'll rename it to vacationDays, which I take to be what the out parameter reports. I should confirm that against the IsEmployeeOnVacations signature before committing to the name.

The rename touches only the declaration and the out argument in the condition, and the variable is local to this block. No other code has to change. I could discard the value with a plain "out _", since it is unused, but a named local keeps the intent readable and leaves it available if the count is needed later. Behaviour is identical, so existing tests for the alert path (holiday, no schedule, on vacation, and an empty movement table) should pass as they are.